In the Dragon setup inside Scenes, the enemy's BoxCollider is fetched twice in a row, once to set its size and again to set its center. This is minor tidying: the code should read more cleanly and do the lookup once, with the collider's size and center unchanged.

Right now the dragon enemy is built with Enemy, placed at z 1, and then g.GetComponent<BoxCollider>() is called twice: once to set size to (3, 2, 1) and once to set center to (0, 2, 0). The comment explains that, with the dragon turned to yaw 90, the box's x is its depth, so 3 reaches the player's bullets at z 0. Nothing is broken. The repeated lookup is just noise and costs an extra component search.

I'll keep the collider in a local, box, and set both properties through it. The values and their order stay the same, so the hitbox does not move. The behaviour is identical as long as Enemy attaches exactly one BoxCollider, which it probably does because the current code already assumes it. Nothing else needs to change. A test would only need to confirm that the dragon's collider still has size (3, 2, 1) and center (0, 2, 0).